When a new row of paintballs is spawned, its height is written as a multiplication by one. That reads as if a variable row count were meant, which is misleading when reading the board-scrolling logic. The expression should say plainly that a row spawns one fixed step above, with the same behaviour.

In the loop over `ballsPerRow`, each new paintball is placed at `thisTransform.position.y + 1 * 0.275f`. The comment above it says the row sits one row step above the origin and that `MoveDown` then slides the board down by the same 0.275. The `1 *` adds nothing. It only invites the question of whether some other multiplier was once intended. Writing `+ 0.275f` gives the same float, so spawn positions, the odd-row 0.1375f offset, parenting, layer and tag all stay as they are.

I could pull 0.275f out into a named row-height field, since it appears here and probably in `MoveDown` too. But that touches more code than this needs, and it should be done everywhere the value is used, not just here. For now I keep the literal so it still matches the comment. A test only needs to confirm that a spawned row's y is still the origin y plus 0.275.